Orders that arrive over the socket are handled on a background thread, and that thread adds rows to and clears the batch-command list on the form directly. This touches WinForms controls from the wrong thread, which can fail or throw partway through printing a receipt. Orders should print reliably no matter which thread receives them.

The socket listener accepts a connection and starts a new Thread that runs each order. On that worker thread the code adds a ListViewItem to m_listBatchCommand after building BUFFER. It also calls m_listBatchCommand.Items.Clear() during batching, when itemList.Count exceeds 20 and i is 21, 41, 61, 81 or 101, and again after the plug header. A ListView belongs to the UI thread, so these calls are cross-thread access. Under a debugger it throws InvalidOperationException, and without one the behaviour is undefined. I route the Add and the Clear calls through Invoke with an Action.

I use Invoke and not BeginInvoke because ProcessBatchCommand probably reads the list's items. With Invoke, the add finishes before processing begins and the clear happens in order. The form's handle has to exist for Invoke to work. The same Clear in the listener file needs the same wrapping. The new end-to-end sales tests should show that card, voucher and cash orders, and large batched orders, print complete receipts when sent over the socket.